Loading a saved scan results file crashes whenever a device's type text is empty or isn't one of the registered device type names, for example a misspelling or different capitalisation. Such entries should load as the Unknown device type so the rest of the file still reads.

Right now the implicit conversion from string to DeviceType indexes nameMap directly. Any name that was never registered by a constructed DeviceType throws KeyNotFoundException. Scan results read back from XML go through this conversion, so one bad or empty DeviceType element probably aborts the whole load. I'll switch to TryGetValue and return Unknown on a miss. That is more forgiving than throwing, and Unknown already exists as the natural "don't know" value. I'll keep the lookup case-sensitive. Folding case would quietly change which names match, and the summary comments count a difference in case as a mismatch. A null name would still throw inside TryGetValue, so I'll check whether the XML reader can ever pass null.

Both doc comments need rewording to match the new behaviour. A test should write a scan file with one unregistered name ("network drive") and one empty DeviceType element, load it through Results.FromXmlFile, and check that both devices come back as "Unknown".